In the fluent-analysis visualizer, selecting a produced item sometimes hits a case where the graph analyzer has no node identifier for that index. The selection code then keeps going with nothing to work on. That selection should simply do nothing, so the visualizer keeps working instead of failing.

SetProducedSelectionInternal asks GraphAnalyzer.GetProducedNodeIdentifier for an identifier, using the selected part's OperationIndex and the produced index. It then calls GetAllGroups and passes that value straight to GetFlowGraphGroupWithSelectedNodeIdentifier. When the analyzer returns null, for example for an index with no matching node, the group lookup runs with a null identifier. That probably throws, or at best misselects. The fix is to return early when the identifier is null. That leaves the current selection as it is, which fits: there is nothing meaningful to highlight. I prefer a guard at the top over making the downstream lookup tolerate null, because the later steps all assume a real node.

The sibling visualizer has the same pattern in both SetConsumedSelectionInternal and SetProducedSelectionInternal, so I add the same guard there too. A test should feed an index the analyzer can't resolve and check two things: that no exception is raised and that the previous selection state is unchanged.